The routine that swaps the x and z components of an element's normal vector allocates a temporary ext3D that it never uses and gives it an unclear name, valori. It should read clearly and skip the wasted allocation, with the result unchanged.

The code creates a fresh ext3D in valori, then immediately overwrites it with Model.objED[eNr].normVector. The allocation is dead work. Its only purpose is to hold the previous normal while x and z are swapped, so I'll declare the local without initialising it and call it oldNormal, which says what it holds. The assignment and the three component writes stay as they are. Nothing outside this method should need to change, and pt keeps its own allocation because it is really used.

One thing still needs a look. If ext3D is a class rather than a struct, oldNormal refers to the same object as normVector. Writing x first then makes z receive the new x, which is the old z, so the swap collapses. This cleanup does not affect that either way. A test should take an element with distinct x and z, run the routine, and check that x and z are exchanged and y is untouched.